The main form does not hold together with the rest of the form's code. Several fields are declared twice across the form's parts. Drawing helpers are called as static members but belong to the form instance. The observer notification still passes a bare mode number, though observers now expect a mode argument object. Also, choosing the flank sensor in manual signal view does not redraw the amplified signal. Hover tooltips should label values: length in metres on signal graphs and frequency in hertz on spectra, as the graph painters already do.

This part of MainForm declares a block of private fields: m_dDeltaT, m_dFreq, m_arThreeMathAnalyzer, the three m_plSignal lists, m_arplThreeSignals, m_arZedSignals, m_artbObjectNames and m_arnumPileNums. The other part of the form already declares m_arplThreeSignals, with an initializer for a three-element array. Declaring the same member in two parts of a partial class is a compile error, so these declarations have to go here. I expect the remaining fields in that block are declared in the other part too, but I should confirm that for each one. If any of them is missing there, it has to move, not disappear.

The painting code calls MainForm.setGraphFontSize and MainForm.fillVertLine as statics. These are probably instance helpers now, matching the way the painters call setGraphFontSize on themselves. So repaintFlankAmplifierSignal, the three-signal averaging path and the single final-signal path should all go through this. I also need to check that the signatures still take the pane and size, and the array, list, index and offset, in the same order. The arguments stay the same; only the receiver changes.

The flank radio handler still calls notifyObservers(17). The observable side now works with a mode argument object, so I'll wrap the code as ModeWorkArg(17, null). Mode 17 has no payload, so null is the honest second argument, but I want to make sure no observer dereferences it without checking. The other bug is that switching to flank in manual mode only notifies observers and leaves the stale graph on screen. After notifying, I'll call repaintFlankAmplifierSignal, but only when m_rbtHand is checked and m_rbtSpectr is not, because the spectrum view and auto mode are drawn elsewhere. The existing guard on m_rbtFlank.Checked stays, so the handler still does nothing when the button is being unchecked. Redrawing is done after notifying, so observers update their state before the signal is recomputed.

For tooltips, I'll add two small handlers with the ZedGraph point-value signature. The signal handler uses the text "Длина, м: " and the spectrum handler uses "Частота, Гц: ". Both delegate to AbstractPainter.formPointValueText, which needs the GraphPainters using directive. Reusing the painter's formatter keeps the form and the painter-driven graphs consistent, which is better than building the string again inline. The final signal painter already formats length this way through its pointValueHandler override. I still have to attach these handlers to the right controls' PointValueEvent, probably during initialization in the other part of the form. I also need each graph to get the correct one, since a spectrum pane that shows "length" would be wrong.

I considered keeping the static helpers and only deleting the duplicate fields. That would leave two implementations of the same drawing logic, one on the form and one in the painters, and they would drift apart. Moving everything to the instance form matches where the code is heading.

For verification, the form must compile with no duplicate members and no unresolved static calls. Selecting flank in manual signal mode should refresh the first signal graph immediately, and selecting it in spectrum or auto mode should not. Hovering a point on a signal graph should show the length prefix, and on a spectrum graph the frequency prefix. Observers should receive mode 17 with a null payload without failing.